The image debug window for the IMAGE12 folder misbehaves in several ways. Cancelling the folder dialog wipes the saved path. Picking a new folder does not change what the file list watches. Emptying the folder leaves old names listed. Changes made while the window is hidden never appear when it is shown again. A settings file that fills all 64 slots is saved short. Images fail to load, and the polling thread keeps the program alive after exit. I want the list to follow the current folder, cancel to change nothing, and saves and previews to work. The sibling debug windows need the same fixes.

The window starts Matrix_Thread2 as a foreground thread running Matrix_Image inside a `while (true)` loop. Nothing ends that loop, so the process cannot exit while the thread is alive. At the top of Matrix_Image the loop reads `path` from matrix220.IMAGE12_Path once and never reads it again. After the user picks another folder, the image loader uses the new path but the list keeps polling the old one. I'll re-read `path` at the start of every scan inside the try, change the loop to `while (!IsDisposed)`, and mark the thread `IsBackground = true`. The background flag alone lets the program shut down cleanly.

Btn_Select1_Click starts `path` as null. A cancelled dialog then writes null into both TB_IMGPath and IMAGE12_Path. If I start `path` from IMAGE12_Path instead, a cancel writes back the same value and nothing changes. That is simpler than branching on the dialog result.

The save loop decides whether to write the last line without a newline by checking `strArray[i + 1] == null`. When all 64 slots are filled, index i + 1 does not exist on the last slot. The catch swallows the error and the write stops early. I'll check `i + 1 == strArray.Length` first, so the last slot counts as the last line.

Two bugs live in the poll loop. The first is the empty-folder case. The loop sets Now_Flag to true whenever the folder is empty, which suppresses the refresh. That avoids clearing the list on every pass, but it also means a folder that goes from some files to none never clears. I'll set Now_Flag only when the previous snapshot `thefileInfo_cmp` is null or empty. The list then clears exactly once, and later empty scans still skip. The second bug is the hidden window. Btn_Close sets ShowSelect to false and hides the form, and the hidden branch skips the refresh while the snapshot still advances. When the window comes back, nothing looks different and the old list stays. The hidden path must not take the snapshot, so the first scan after showing the window sees a difference. ShowSelect also has to become true again when the form is shown. A VisibleChanged handler that sets `ShowSelect = Visible` covers both hide and show. It needs to be wired to the form's VisibleChanged event, probably in the designer file. I still need to confirm that the hidden branch really skips the snapshot assignment.

Image loading reads the whole file into `image`, which leaves the stream at its end, and then calls Image.FromStream on that same `fs`. I'll close the file and decode from a MemoryStream over the byte array. GDI+ wants the stream to stay alive as long as the image, but copying into `objBitmap` with `new Bitmap(result1)` removes that dependency. After the copy I can dispose `result1`. I'll also dispose the previous BackgroundImage before assigning the new one, so the bitmaps stop piling up. Reopening the file at its start would also work, but the bytes are already in memory.

The IMAGE2, IMAGE8 and IMAGE16 windows share the same code and the same bugs, so they get the same edits. Tests should check these points:
- A cancelled dialog keeps the path.
- Switching folders while the window is open updates the list on the next scan.
- Emptying the folder clears the list once.
- Files added while the window is hidden appear once it is shown.
- A 64-line settings file saves all 64 lines with no trailing newline.
- The preview image shows correctly.
- Closing the app does not leave the process running.